Several local names in the device manager code misdescribe what they hold. The result of looking up the product's firmware version in the firmware version list is called SoftwareVersion. This clashes with product.SoftwareVersion, which sits on the same line that builds the version text. The startup map callback's parameter is called filePath, yet it is a remote address handed to the web client. These names mislead anyone reading or changing this code. They should say what the values actually are, and behaviour must stay exactly the same.

The product details code looks up an entry in cmbFirmwareVersion whose ID matches product.FirmwareVersion and stores it in a local named SoftwareVersion. The text box is then filled from product.SoftwareVersion, product.ProtocolVersion and SoftwareVersion.Description upper-cased. One expression reads from two different "SoftwareVersion" things, one a product field and one a firmware combo item, and that is easy to misread. Renaming the local to FirmwareVersion matches what was looked up. The product's own SoftwareVersion and ProtocolVersion stay as they are, and so does the comment describing the output format, since that text is still correct. The null check and the else branch keep their logic; only the name changes.

In ProcessStartupMapSelectionCallback, the first parameter goes straight into new Uri(...) for DownloadFileAsync. The destination path is built separately from BaseDirectory, "\\StartupMaps\\" and fileName. Calling the source filePath suggests a local path. fileUrl says it is the download source. Parameter names in C# matter to callers only if they use named arguments, so I should search for ProcessStartupMapSelectionCallback calls that pass filePath: by name. Any such call would need updating. Positional callers are unaffected.

This belongs to a wider naming cleanup. Elsewhere, numbered names like objSettings3, json3 and httpWebRequest3 are being replaced with descriptive ones, and currentDirExists becomes currentDirectory. I'll keep each rename within its own scope and check that no new name shadows an existing one. In the firmware block, product.FirmwareVersion is a member access, so a local named FirmwareVersion does not conflict with it. There is no new behaviour to test. A build plus a check that the version text still reads like "4.2.B" and that the startup map still downloads to the same place is enough.